Under Mono, the user-details dialog closes as soon as OK is clicked, even when validation fails. The user gets the warning, but the dialog is already gone and they cannot fix the entry. The dialog should stay open on bad input and close with OK only once the input is accepted. It should behave the same under Mono and on .NET Windows Forms.

Right now OkButton is built with DialogResult = DialogResult.OK. The click handler relies on resetting the form's DialogResult to None when validation fails. On .NET the button's result is applied in a way the handler can still cancel. Under Mono the button's DialogResult closes the form before the handler runs. The None assignment then comes too late, and the user loses the dialog along with what they typed. EscCancelButton can keep DialogResult.Cancel, because it does no validation.

The fix is to stop the button from carrying a result at all and have the handler decide. I will drop DialogResult.OK from the OkButton initializer. Where validation fails, the handler already sets None, so I will add an else branch that sets DialogResult = DialogResult.OK. Setting the result only on success works the same on both runtimes. Catching FormClosing or changing event order would be more fragile. The OK button probably still needs to be wired to the handler, so I should check that the Click subscription exists. Other dialogs use the same pattern (the network settings, the SMS configs, the recipient editor, the email server), so each needs the same two-part change. Every success path, including early returns, must set OK. Stale comments that say OkButton carries OK should be reworded. A test should pin down that invalid input leaves DialogResult at None with the form open, and valid input yields OK.